The derivative order form sometimes treats the order as the wrong side. When it suggests a price, a sell order should get the bid price and a buy order the offer price. When the form is closed and reopened from the label menu, it should come back as the same buy or sell form. Today these decisions compare the side value directly against the buy/sell enum, and that comparison is not reliable for the values the form receives. The side should be recognised from its name, ignoring case, and all three places should agree.

The form keeps the order side in `_buyOrSell`. Three places branch on it. In the label-menu handler, a `BuyOrSellType.Buy` value reopens "mnuPlaceDervBuyOrders" and anything else reopens "mnuPlaceDervSellOrders". In the tick request, a `BuyOrSellType.Sell` value asks for "BidPrice,ltp" and anything else takes the other branch. When the tick details come back and the price box is empty or holds "0", "0.00" or "0.0000", the same test chooses `tickDetails["BidPrice"]` or `tickDetails["OfferPrice"]`. It fills `txtDerOrderPrice` and passes the value to `SetkeyValuetradingObject(170, …)`, formatted with F4 for CDNSE, MCXSX and CDBSE and with F2 otherwise.

All of these are direct equality tests against `BuyOrSellType` members. My guess is that the value reaching `_buyOrSell` does not always match those members even when it means buy or sell. It could come from another source or use different casing, or it may not be a `BuyOrSellType` in the sense the comparison expects. I still need to look at the declaration and the callers to be sure. When the test misses, every check falls into its else branch. A sell then reopens as sell by luck, but it is offered the offer price. A buy can reopen as a sell form.

The other option is to normalise the value once, when it is set, so the enum comparisons hold. That would mean changing code outside this form, and the fix should stay inside it. So I'll compare on the name instead, with `_buyOrSell.ToString().ToUpper().Equals("BUY")` or `"SELL"`. This works for an enum whose members are named Buy and Sell, and it also works for a string in any casing. The literals contain no letter whose upper-casing depends on culture, so `ToUpper` without a culture argument is acceptable here. I'll keep the same polarity as today in each spot: the menu handler tests for buy, and the price code tests for sell. That way an unknown value behaves exactly as it does now. The column request and the price fill must keep using the same test, because the comment ties the requested column to the key `SetUrlDetail` reads later.

Two edge cases. If `_buyOrSell` is a reference type and can be null, `ToString()` would throw where the old comparison just returned false. I need to check whether it can be null when the form is opened. Also, any value other than "BUY" still reopens the sell form, and any value other than "SELL" still gets the offer price. That keeps today's default rather than adding a new one.

While I'm in the timer handler, I'll re-indent the body of the `lock (_lockTimerInterval)` block so it sits inside the braces. This does not change its order: the `Interval.Equals(1)` check that sets `_fstCalled` still comes before the interval is reset to 500000, as the comment requires.

A test should check four things. A sell order with an empty or "0.00" price box gets the bid price, formatted to four decimals on CDNSE and to two on a non-currency exchange. A buy order gets the offer price. The tick request asks for "BidPrice,ltp" only for sell. Closing from the label menu reopens the matching buy or sell menu item. Each case should also be run with the side value in lower or mixed case.